Bitmap resources are not loaded as DIB sections, even though the code and its comment say they should be. The loaded image should be a DIB section with its own handle, so later processing and deleting it behave as the comments describe.

LoadBitmapResource calls LoadImageA with the resource id in integer-resource form and a flags value of 32768, and the comment says this is LR_CREATEDIBSECTION. It is not. LR_CREATEDIBSECTION is 0x2000, which is 8192, while 32768 is 0x8000, which is LR_SHARED. So today the loader probably gets a shared, device-dependent bitmap instead of a DIB section. That matters twice here. Whatever dac does with the bitmap probably expects DIB bits. And when dac returns a new bitmap, the loaded one is deleted, which should not happen to a shared image.

The fix is to pass 8192 and correct the number in the comment. I keep the flag as a literal rather than bringing in a named constant, to match the rest of the call. Other LoadImageA calls elsewhere may use the same wrong value, so I still need to check them. A test should load a bitmap resource and confirm through GetObject that it is a DIB section with non-null bmBits. It should also confirm that two loads return distinct handles, and that deleting one does not invalidate the other.